GetPathFolder only recognises a backslash as a folder separator. On a platform that uses a different separator it never finds the folder part, so LoadStringData and SaveData end up with a wrong folder. It should find the last separator of whatever platform it runs on.

GetPathFolder walks FullFilePath backwards from Len down to 0 and stops at the first character that equals a literal "\". It records that position in SlashPos, and the returned folder keeps the trailing separator that LoadStringData and SaveData expect. Because the check is hard-coded to a backslash, a path that uses a different separator never matches. On such a platform the folder is probably computed wrongly. I will compare against IO.Path.DirectorySeparatorChar instead, which is the platform's own separator. I will also update the doc comment so it speaks of a directory separator rather than a backslash. I am not adding AltDirectorySeparatorChar. That keeps the behaviour a single-character comparison, the same shape as today.

One edge case needs checking. The loop starts at Len and goes down to 0, and Mid with a start of 0 may raise an error in VB. That risk exists now as well, so it needs a look if a path with no separator can reach this function. Mid returns a String while DirectorySeparatorChar is a Char. VB's comparison should handle the pair, but I want to confirm it under the project's Option Strict setting. Callers that build paths with "\" probably also need to be checked.

A test should pin two cases. "C:\Addins\Weld.dll" should still give "C:\Addins\" on Windows. A forward-slash path should keep its trailing "/" wherever that is the native separator.